When a terminal disconnects, or its read times out, partway through an exchange with the Keyence PLC simulator, the terminal handler hits an IOException. It currently swallows that silently on read and crashes or misbehaves on write. The handler should end that terminal's session cleanly instead, so one dropped terminal does not disturb the rest.

Today the read from the terminal sits in a try/catch for IOException whose only content is a comment admitting nobody knows why it fires. It fires on the receive timeout or when the terminal has gone away. After the catch, charsRead keeps whatever value it had before, so the following charsRead == 0 check may not see the loss. I'll set charsRead to 0 in the catch so the existing path for "nothing read / peer gone" takes over. The forwarding step further down writes temp plus "\n" to terminalWriter, logs, and flushes on "\r". It has no guard at all, so a terminal that leaves before its answer throws out of the handler.

I'll wrap that write, log and flush in a try and catch IOException there. In the catch I simply return, ending this session, rather than retrying. Only IOException gets caught here, not everything. The break on "\r" stays inside the try. The other Keyence handler and the base PlcKit handler have the same read/write shape and need the same treatment. A test should drop a client mid-reply and check that the handler returns without an exception.